UserDataMgr has several small pieces of clutter that make it harder to read and that trigger compiler or IDE warnings. A Java call's string result is stored in a local that is never used. Two locals, typeCount and outLineHour, are declared as zero and then reassigned right away. A computed id goes into a temporary only to be returned on the next line. game_level copies its parameter into a second local for no reason. The wanted outcome is the same behaviour with these redundancies gone, so the code reads directly and builds warning-free.

The class does a lot of throwaway bookkeeping. After getting currentActivity, it calls getVersion and keeps the result in tmp, which nothing reads. typeCount starts at 0 and is overwritten immediately by (curLevel - 1) / 4 + 3 before the cap at 7. outLineHour is also set to 0 and then to the elapsed seconds divided by 3600. The weapon-name parser stores 16 * page + index in id and returns it. game_level takes type1 and copies it into type. None of these intermediate values matter; they are just noise and unused-value warnings.

My plan is to keep every expression as it is and only collapse each declaration into its real initialization. The getVersion call stays, because the JNI call may have side effects on the Java side. I just stop assigning its result. Renaming the game_level parameter to type keeps the method body untouched. Callers pass the value by position, and the name is only visible to named arguments. I would still check for any call that names type1 explicitly. The integer division in both formulas and the cap on typeCount keep their exact semantics, so level 17 and later still yields 7, and 7199 seconds still counts as one hour.

The same tidy-up touches PanelResult, where curLevel + 0 becomes just curLevel. A test only needs to confirm that behaviour is unchanged: the fruit type count per level, the offline hours, and the weapon id for names like "weapon2_5" (37) and "weapon0_12" (12).